The VPN state analytics events are named with inline string literals. "VpnConnected", "VpnConnectIntentLocation", "VpnConnectCancel" and the rest are typed out again in each pause/resume analytics handler, in the connection manager, and in the general connect-intent analytics. Nothing checks that these names agree, so one typo or a rename in a single place would quietly split an event into two names in the reports. The event names should be defined once and shared by every caller. The events sent, their labels, durations and the address/user flags must stay exactly as they are now.

Right now every call to `_analyticsController.TriggerVpnStateEvent` takes a raw string for the action name. In the resuming-duration handler, the Connected branch sends "VpnConnected" without awaiting it. It then sends "VpnConnectedLocation" with the rounded stopwatch duration, then "VpnConnectIntent" and "VpnConnectIntentLocation", then stops the watch and resets `_eventLabel` to Unknown. The Disconnected branch sends "VpnConnectCancel" and "VpnConnectCancelLocation" with the duration. The connection manager, the connection-duration and pause-duration handlers, and the general state analytics repeat these same spellings and the paused/resumed/disconnected ones. The literals are scattered, and the compiler does not catch a mismatch.

My plan is to move every name into one constants holder, `VpnStateEvents.Actions`, in the `Calvelix.Domain.Analytics.PauseVpn` namespace, and point all callers at it. I am using plain string constants rather than an enum. That way the signature of `TriggerVpnStateEvent` stays as it is, the values that reach analytics stay identical, and nothing that takes a string has to change. An enum would need a mapping back to today's strings, and that mapping is another place to get a name wrong. Each constant must spell its name exactly as the literal it replaces, "Location" suffixes included, because dashboards key on those strings. Files outside that namespace need a `using Calvelix.Domain.Analytics.PauseVpn`.

The switch must keep everything else as it is. That includes the unforgotten "VpnConnected" call in the resuming handler, the position of the stopwatch stop, the label reset, and the explicit `true, false` flags. A test should check that each constant equals its old literal. It should also check that a fake analytics controller receives the same sequence of names and arguments for Connected and Disconnected transitions from the resuming state.